When a player respawns with no saved position, their formation is created at the zero vector instead of at their team base. The spawn code should use the team base position in that case, snapped onto the navigation mesh, so new formations appear in a valid place.

Right now the respawn method starts from the team base position, taken from ServerSlotManager.Singleton.TeamBaseObjects[_spawnBaseIdx]. It then overwrites that value with p.mPosition.Data before the zero check runs. So when the saved position is Vector3.zero, the else branch samples the NavMesh around that zero position, not the base, and throws the hit away. CreateNetFormation then gets the zero vector. The base fallback is effectively dead code.

I'll move the assignment from p.mPosition.Data inside the non-zero branch, so the base position survives when there is no saved position. I'll also make the else branch use the result of NavMesh.SamplePosition: if it finds a point within 50 units, respawn becomes hit.position, and if not, it stays at the raw base position. The non-zero branch keeps its current behaviour, including the error log when sampling fails. A test should check that a player whose saved position is zero spawns at or near their team base on the NavMesh, not at the origin.